The kiosk test harness can drive the card-charge screen, but it cannot yet exercise anything that goes through the shop server or the serial devices. We need tests for login and version, charging, balance, admin screens, reconnection and update, and for bill and RF frames arriving on the serial lines. Those tests run several kiosks one after another in the same process, and awaited work has to resume correctly in every one of them, not only the first. Each test also needs a fresh shop server with seeded cards, and a way to read labels on the charge screen, such as the network status line.

Right now Kiosk.Run makes a new STA thread for every call. It builds a Kiosk on that thread, sets up the registry, loads Settings, and creates a WinForms Timer that closes CustomMessageBox forms. It runs the body, closes and disposes the form, joins the thread, and rethrows any error it captured. That has been enough for tests that stay synchronous on the charge screen. The server tests are different: they await network replies, and Mono's WinForms posts await continuations to a control created on the first thread that used WinForms. So in a second Run, on a new thread, the continuations land on a dead thread and the screen never updates.

The fix is to keep a single UI thread for the whole test process. I'll start one background STA thread that consumes actions from a BlockingCollection. OnUiThread adds the work item and blocks on a ManualResetEventSlim until it finishes, and it sets the event in a finally so an exception can't hang the caller. Run then calls OnUiThread in place of new Thread plus Join. The error capture and the rethrow afterwards stay the same. I considered resetting Mono's internal marshalling control between runs, but that relies on private state. One thread that stays alive is simpler and matches how the app itself runs. Marking the thread IsBackground lets the test host exit.

The Timer is now created on a thread that runs many tests, so it has to be disposed after each run or its Tick handlers pile up across runs. I'll move its creation above the try so the finally can dispose it next to closing the form. Tests still run one at a time through the queue. If xunit runs classes in parallel, each Run just waits its turn, which is acceptable.

For the server tests I need a Shop helper. Shop.Start stops any previous ShopServer and starts a new one for "shop1" with a chosen newest version, so the update path can be triggered with a high version. Seed feeds JSON straight to Handle as kiosk 1, which lets tests register and charge cards and read the daily settlement or query results. Card wraps REGISTER_CARD plus an optional CHARGE_TO_CARD. Devices is Lazy because the socat far ends that tests/run creates should be opened only once and shared.

On Kiosk I'll add Label(name), which reads a control's text on the charge screen, and a Network property for lblNetworkStatus_L. LoggedIn waits up to 15000 ms for the status text "키오스크 로그인 성공". Amount can stay as it is. In the existing UniLib test the TcpClient should be closed explicitly, so a lingering connection doesn't bleed into the later server tests now that everything shares one process.

The tests should check several things. Two Runs in a row both reach the logged-in state. An unknown shop shows login failure. A newer server version starts the update and then reports that AxUpdater.exe is missing. A charge credits the card and the settlement total, while an error reply or no reply keeps the inserted money. And bill and card frames on the serial lines credit, refuse disabled notes, and register cards.